The skinned models in the jousting game (knight, horse, wizard, dragon, soldiers, trebuchet, targets) are drawn by looking up shader parameters by string name on each mesh effect, such as "Bones", "View", "Projection", "Light1Color" and "alpha". That only works while every model carries a custom effect that exposes exactly those names. The models should render through the framework's stock skinned effect, with typed access to bones, matrices, lights and alpha. The red hit flash on the knight and the wizard's fade must still work.

Right now the knight draw loop iterates each mesh's Effects as a plain Effect. It writes to Parameters["Light1Color"] and Parameters["Light2Color"], red when shadeRed is set and the normal colours otherwise. Then it sets Parameters["Bones"] from transformsKnight and sets View and Projection. The horse loop does the same with transformsHorse but leaves the lights alone. These lookups depend on the effect compiled into each model having those exact parameter names. Once the models load with the built-in skinned effect, indexing by those strings no longer matches, so the lookups break.

I'm casting each effect to SkinnedEffect in the foreach and using its members. SetBoneTransforms takes the bone palette, View and Projection take the matrices, and DirectionalLight0.DiffuseColor and DirectionalLight1.DiffuseColor replace the two light colours. I write both light colours on every draw in both branches, so the normal colours come back as soon as the flash ends. I'm choosing this over keeping a custom effect with a better name lookup. The typed API fails at compile time rather than through a missing string key, and it removes the hidden rule that the model's shader must carry particular parameter names. The foreach cast throws at runtime if any mesh still has a non-skinned effect, so the content pipeline must assign SkinnedEffect to every one of these models.

The same pattern repeats elsewhere: horse and numberTwo, dragon, targets, trebuchet, bowmen, swordsmen, and the wizard, whose "alpha" becomes effect.Alpha. Each of those loops needs the same conversion. A test should load each skinned model and check that every mesh effect is a SkinnedEffect. It should also check that toggling shadeRed changes DirectionalLight0's diffuse colour and that clearing it restores the normal values.